Reading firmware versions over Modbus for the terminals in the grid is unreliable. The read runs off the UI thread, and the code that then writes "Err:…" in red, or the "MM.mm.rr" version in black, straight into grdItem's firmware column can throw cross-thread exceptions or leave cells half-updated. I want each row's firmware cell updated reliably with the version or the error text and the right colour, with no cross-thread failures. Rows must still advance one per terminal, in the same order as before.

At present the routine finds the Modbus address for the terminal, calls modbusCom.RegisterRead to fill errcode and response, and then writes to this.grdItem.Rows[this.rowIdx].Cells[colFwIdx] right away. On an error it sets the Value to "Err:" plus the code and makes the cell red. If response[0] is at least length * 2, it decodes three big-endian 16-bit words starting at offset 1 into a "{0:D2}.{1:D2}.{2:D2}" string and makes the cell black. After that, rowIdx goes up. The routine probably runs on a background thread, since a blocking serial read would freeze the form otherwise, so these grid writes happen off the thread that owns the control. WinForms does not support that. It throws InvalidOperationException when cross-thread checks are on, and can corrupt painting when they are off.

The fix is to marshal only the grid updates onto the UI thread with this.Invoke. The RegisterRead call stays where it is, so the slow I/O still runs in the background. I'll wrap the whole if/else-if inside one Action, so that the error branch, the decode, and all three cell assignments run together in one UI-thread pass. Calling Invoke per cell would give the same result but cost more thread hops, and it could let a repaint show a value with the wrong colour.

I pick Invoke over BeginInvoke on purpose. The lambda reads this.rowIdx, and the next statement after it increments rowIdx. With BeginInvoke, the delegate could run after the increment and write to the wrong row, or past the last row. Invoke blocks until the delegate has finished, so rowIdx is still the current value when the lambda reads it. The comment about row N staying paired with the Nth entry of TerminalList keeps holding, and the increment stays outside the delegate, running on every outcome.

Edge cases: the empty case, where there is no error and the byte count is too small, still writes nothing and still advances the row. The lambda also captures errcode, response, length, colFwIdx and fwname. Those are all settled before Invoke returns, so the capture is fine. If the form is disposed while a read is still running, Invoke can throw ObjectDisposedException or InvalidOperationException. I'm not changing that here, but whatever starts this loop needs a look at how it handles closing. If this method can also be called on the UI thread itself, Invoke still works because it runs the delegate directly. It would be worth checking that none of the callers hold a lock the UI thread is waiting on, since that would deadlock.

A test should run the read from a worker thread against a stubbed Modbus response and confirm there is no cross-thread exception. It should check that the firmware cell gets "01.02.10" in black when the words are 1, 2 and 10, that it gets "Err:" plus the code in red on an error, and that rowIdx goes up by exactly one per terminal, including when the response is too short, so the rows stay aligned with TerminalList.